The web request code never disposes the objects it opens: each WebClient, the request stream, the web response, the response stream and its StreamReader stay alive until the garbage collector gets to them. In long-running game fibers that poll repeatedly, this can leave connections and handles tied up. Every such object should be released deterministically once its block finishes.

Right now the POST helper creates a `WebClient` inside a try block and never disposes it. The manual request path gets a stream from `webRequest.GetRequestStream()` and calls `Close()` on it after writing, but only on the success path. It then takes a `WebResponse`, gets its response stream, wraps that in a `StreamReader`, and reads to the end without disposing any of them. If `ReadToEnd` throws, or the method just returns, the response and its underlying connection wait for finalization. The same leaking `WebClient` pattern is repeated in several other request and player-collection classes.

I will use C# 8 using declarations rather than wrapping each object in a using block. This keeps nesting and indentation flat and disposes everything at the end of the enclosing scope, in reverse order. Disposing the `StreamReader` and then the stream it wraps, or calling `Close()` and then disposing `postStream`, is harmless because the second call does nothing. The language version must support using declarations, which probably needs a project setting check. A test should confirm that repeated requests still return the same content.